When the mouse is over a DataGrid (or any element set up to pass wheel scrolling to its page) and the user turns the wheel, the grid's own scroll viewer still reacts, so both the grid and the page scroll, or the page doesn't scroll smoothly. The wheel should scroll only the enclosing page, so a grid placed inside a scrolling view behaves as expected.

Today DataGrid_PreviewMouseWheel and the lambda hooked up in UseTheScrollViewerScrolling both build a new MouseWheelEventArgs with MouseWheelEvent as the routed event and the sender as the source, then raise it. That new event bubbles outward to the parent scroll viewer. The original preview event is never marked handled, though, so it keeps tunnelling and the matching MouseWheel still reaches the element's inner ScrollViewer. That viewer scrolls too. The doc comments already claim the inner viewer never sees the wheel, but nothing in the code makes that true.

The fix is to set e.Handled = true on the original event before raising the copy, in both handlers. The copy is a separate args object, so marking the original handled does not stop the copy from bubbling. I considered turning off scrolling on the grid itself, but that would change the grid's layout and its real scrollbars. Marking the event handled keeps it inside these handlers. A sibling view has the same DataGrid handler and needs the same line. I am updating the comments to say the original is marked handled. To test, put a tall grid inside a ScrollViewer and turn the wheel over it: only the outer offset should change.